Several test comments begin with "Job 2:" or "Job 3:", labels from an old work breakdown that mean nothing to someone reading the tests today. The comments should describe what each test checks without those prefixes, so they stay clear and don't point readers at a plan they can't find.

In this test file, the comments above CSharpCallsLua, LuaSupportCallsClassesAndModules, RunCoroutineCallsBackWhenDone and LuaEventAddRemoveInvokeAndOperators each start with "Job 2:". The sentence after the label already says what the test covers: C# running chunks and reading tables, LuaSupport calling class and module members, RunCoroutine calling back into Lua, and LuaEvent handlers and operators. The label adds only a reference to a task breakdown that no longer means anything in the code. The LuaBindingTests class has the same problem with "Job 3:".

I'll drop the prefix and capitalise the first word where needed, leaving the rest of each sentence as it is. Moving the labels into test traits or categories would keep a grouping nobody relies on, so I won't do that. Nothing about behaviour changes: test names, attributes and assertions stay the same, so no new test is needed. I should still search the rest of the project for other "Job N:" comments so the cleanup is complete.